The CymeVio dialogs set the unit kind on their unit-aware text boxes and unit labels in the designer code using several different enum types. This form uses ADP.UnitLable.enumUnitType and ADP.UnitText.enumUnitType, and other dialogs use the GTS2D_adp variants. The unit controls are moving to a single shared unit-system enum from gdbAdapter. Every designer assignment needs to use it so the forms keep compiling and the designer can still load them. These fields show no conversion today, so they should stay unit-less, the same as before.

In this form's InitializeComponent, the unit labels unitBb and unitBU set UnitType to ADP.UnitLable.enumUnitType.eNONE. The unit text boxes txtBb, txtBU, txtA2, txtAd, txtCz and txtKH set UnitType to ADP.UnitText.enumUnitType.eNONE. The label enum and the text-box enum are separate types, each nested in its own control class. The other dialogs use yet more variants: GTS2D_adp.UnitText.Unit_Type.UNIT, D_CTRL_UNIT._NONE, and default(...enumType). So every control family and every form has its own idea of "no unit," which is the thing being cleaned up.

The cause is that the UnitType property on these controls is being retyped to one shared enum, gdbAdapter.D_UNITSYS. Once that happens, the old nested enum names no longer match the property type. The designer-written assignments would then fail to compile, or fail when the designer deserializes them. So I am not adding behaviour here, only keeping the form consistent with the new property type. The natural mapping is eNONE to gdbAdapter.D_UNITSYS._NONE for labels and text boxes alike. One enum covers both control kinds, and that is the point of unifying them.

There is an alternative the code itself suggests: keep the per-control enums and cast them, or add conversion shims. I am rejecting it. It would keep two parallel vocabularies alive and make the designer emit casts. A direct member reference is what the designer serializes cleanly, and it matches what I am doing in the sibling forms.

Some edge cases need care. Other forms map GTS2D_adp ...Unit_Type.UNIT and default(...enumType) to _NONE as well. Whether UNIT and the old default really meant "no conversion" probably needs a look at the old enum definitions, but the accompanying forms treat them as _NONE. The Text values such as "mm", "[deg]" and "tonf/mm" stay as they are. UnitValue = 0, TransValue = true and valueTypeDouble = true on the text boxes also stay. Only the enum reference changes, so what the user sees in the dialog should not change.

Beyond this file, the control classes themselves (UnitText, UnitLable) need their UnitType property retyped. Any code-behind that reads or writes UnitType with the old enums, or switches on them, will need updating too. The project also needs a reference to the assembly that defines gdbAdapter, if it does not already have one. A test should build the project and open each affected form in the designer without errors. It should also confirm at runtime that these controls still report _NONE and display their values without unit conversion.